Callers that hold an indicator only as IIndicator, or a sub indicator only as ISubIndicator, cannot read its ID, name, short name, parameters, sub indicators or parent. They have to cast to the concrete classes, which ties them to one implementation. The catalogue and clone code should work through the interfaces alone.

Right now ISubIndicator declares only ToFormula, and IIndicator declares the name-ID functions such as GetShortNameID. MainIndicator already has public ID, Name, ShortName, Parameters and SubIndicators, and MainSubIndicator has Name, ShortName and ParentIndicator, but none of these are part of the interfaces. Code that enumerates an IndicatorsCollection as IIndicator, or walks a SubIndicatorsCollection as ISubIndicator, can't reach them. I'm declaring these members on the interfaces instead of casting at each call site because casting would push every consumer back onto the Main* classes.

I keep Parameters and SubIndicators read-only, matching the class members. The others stay read/write, since MainIndicator and MainSubIndicator already have setters and the Implements clauses need matching signatures. Those Implements clauses get added in the same pass. Tests should go through the interfaces only. They should load the catalogue, check ShortName and Parameters, and check that each sub indicator's ParentIndicator is the same object as its owning indicator. After a Clone, they should check that the copy's sub indicators point back to the copy.